In label mode, scanning the package number of the last remaining order approves it, but the approve-by-package-number popup stays open with nothing left to scan. Once the final order has been approved from a scan, the popup should close on its own.

ServeScanResult calls ApproveOrder while ApproveByPackageNrPopup is open and then checks whether ViewModel.OrderViewModels.Count is 0 to close the popup. ApproveOrder is async void, so the caller cannot wait for it. The caller gets control back at ApproveOrder's first await and reads the count before the approved order has probably been removed from the list. The count is still non-zero, so the popup stays open. The fix is to make ApproveOrder return a Task and have ServeScanResult await it before checking the count. ServeScanResult is an override, so I keep its void return and mark it async void. That is acceptable for an event-like entry point.

One side effect is that an exception thrown in ApproveOrder now surfaces in ServeScanResult's async void, where nothing catches it. That still needs a look. Other callers of ApproveOrder, such as button handlers, still compile, but they should probably await it too. A test should scan the last order's package number in label mode and check that the popup closes after approval. It should also scan an order when others remain and check that the popup stays open.